Two bugs in the movie player. When the web view animation is supposed to stop, the web view and full-screen button insets are not moved into their resting layout. Separately, when no movie data is passed in and the recommend dialog opens, the source type is not taken from the saved zone. As a result, later behaviour that depends on that source type can treat toy movies and animations the wrong way.

In the inset update, the `else if` branch that sets `mWebView.insets` and `mFullScreenWebView.insets` to the fixed layout currently runs when `mStopWebViewAnim` is false. That is the opposite of what the flag name suggests. The fixed layout uses `webViewTop`, `webViewLeft`, `webViewBottom` and a right inset of 25 scaled. It should be applied when the animation is told to stop, not while it is still running. I am inverting that condition, not restructuring the branches. The first branch, the one computing posX from `Screen.width`, stays as is. I still need to check where `mStopWebViewAnim` is set, to be sure that inverting it doesn't leave the insets never updated in some state.

In the path where both `mMovieBean` and `mToyMovieBean` are null, the code reads `ENTZoneIndex` and passes it to the dialog, but never sets `mFromType`. I set it from the same zone value: zone 1 becomes the toy-movie type, and anything else becomes the animation type. This matches how the zone is already interpreted, though I should check that mapping against the zone indices used elsewhere. Tests should cover both zone values and both flag states.